In GenerateScriptFile, the two locals holding the " From <start>" and " To <end>" text are misnamed: the one holding the From part is called duration and the one holding the To part is called fromTime. The doc comment even has to warn readers about the swap. This makes the method hard to read and invites mistakes when someone edits the Done handling or the line assembly. The names should match what they hold, so the warning can go away. Generated script output must stay exactly the same.

Right now GenerateScriptFile builds each script line from name, then duration, then fromTime, then value. duration holds " From " plus CommandStartTime rounded with Math.Floor(x + 0.5). fromTime holds " To " plus CommandEndTime, rounded the same way. The summary comment admits the names are swapped relative to their content. Neither variable is a duration, and fromTime is actually the end. The misnaming is the whole problem. Nothing is computed wrongly, but anyone touching the switch branches or the final Append calls has to keep the swap in their head.

I'll rename them to fromPart and toPart. That mirrors the " From " and " To " literals they begin with, and I'll cut the warning sentences from the doc comment. Renaming to startTime and endTime is tempting, but these are formatted string fragments with their keyword prefix, not times, so "part" fits better. The variables are method locals, so the rename stays inside this method. Every use needs updating: the declarations, the two Done branches (the earlier command-type Done and Sequence2700CommandType.Done) that blank all four pieces, and the Append sequence inside the name != "" check. Append order stays from-then-to, so output is unchanged. I'm leaving the stray double semicolons and the rounding logic alone to keep this purely cosmetic.

A test only needs to pin down behaviour. For a sequence with known start and end times, the generated line should read name, " From <rounded start>", " To <rounded end>", then value. A Done command should produce no line at all.